Three lookup helpers in the user rules class hold their return values in locals with unhelpful names. Select_User_Mobile uses a misspelled "Reuts", Select_Card_WebSource uses "resources", and Check_CNCVIPCard uses "ii". Someone reading them has to trace each method to learn what the variable holds. The locals should be named after the data they carry, such as the mobile number, the card's source and the used flag, so the methods read clearly. Behaviour, signatures and return values must stay exactly the same.

Each of these static methods builds a Where string, queries a table through the DBOper layer, and copies one column of the first row into a local that it then returns. Select_User_Mobile reads the "Mobile" column from Users when it is not DBNull. Select_Card_WebSource reads "Source" from UnionCardSource. Check_CNCVIPCard builds a CNCVIPCard model from the row and reads IsUsed. The logic is fine. The problem is the locals: "Reuts" looks like a typo of "Result", "resources" suggests something other than the Source column, and "ii" says nothing. Each method also needs a small mental translation that good names would remove.

I will name each local after the column or property it mirrors: Mobile, Source and IsUsed. A generic "result" in all three was the other option, but matching the field name ties the variable straight to the data it holds. None of these names clashes with anything inside the methods. In Check_CNCVIPCard, IsUsed as a local next to model.IsUsed reads fine because the property is always reached through model. The initial values stay as they are, so an empty string or -1 is still returned when no row matches.

This is a pure rename inside method bodies. No public surface changes and callers are not affected. A test only needs to confirm the observable behaviour holds: a missing user gives "", a DBNull mobile gives "", an unknown card gives "" from Select_Card_WebSource and -1 from Check_CNCVIPCard, and a found row returns the stored value.